In the technology editor, the total depth field (parameter 176) of a hole operation should be settable by picking geometry. Today picking a point below the holes does not set the depth. The user wants the depth computed from the picked point, while a picked segment is refused.

Parameter 176 of operation "20" is shown as a ParameterRealDigitize item. Pressing its digitize button should hand the active selection set over so the user can pick. What is probably missing is the step that turns a picked entity into a depth value. The depth should be the distance from the holes' first point to the picked point, measured along the operation plane's normal. Plain Euclidean distance would be wrong when the point is offset sideways. Anything that is not a point, such as segment "3", must be refused. In that case Digitize returns False and the value stays at 10.

The host selection set's Digitize call likely has to report acceptance and raise the pick back to the editor. The editor must then write the new value into tech("176") and refresh SingleItemDigitizeControl1's text box. The value is probably posted, which is why Application.DoEvents is needed. The test should pin down several things. The segment is refused and the value is unchanged. Point "10" yields 15.0 and the text "15.000000". No dialog or message is shown, so H.Shown stays empty.